Clicking PLAY on the main menu only plays a click sound. It never starts a game, so a fresh player has no way into the game from the menu. PLAY should start the game and close the menu straight into play, leaving the game running and the menu hidden.

Today PlayButton's OnClick is wired only to PlaySoundPlay. Nothing in the menu sets global.GameStarted. The tests fake a game in progress by setting it directly in InGame and in the Escape test. The fix is a Menu handler that sets @global.GameStarted and then reuses BackToGame, so the unpausing, timeScale and fade logic stays in one place. I'm not duplicating that logic or folding it into PlaySoundPlay, because the sound handler has its own NoSoundOnStart muting and that should stay separate. The button therefore needs two OnClick handlers. The test scene's Clicks table maps one name per button, so I'll let it hold a comma-separated list and add one listener per name.

The first test should click PlayButton and then assert that GameStarted is true, Menu is false, timeScale is 1 and no panels are shown, before checking Escape. The sound test can no longer click PLAY, because that now leaves the menu. It should send PlaySoundPlay directly instead. InGame's comment also needs updating.